When a file lives in Azure, the branch that mirrors it into the local repository folder declares a variable as null and assigns it a line later. Its name, getFile, reads like a method and hides that it holds the local copy's path. The variable should be declared where it is built, with a name that says what it holds, and behaviour must stay exactly the same.

In the _fileIsInAzure branch the code declares getFile as null and then assigns it a new FileInfo built from the Repository app setting plus path and file. It copies its FullName into filePath and, if that file does not exist, calls AzureStorageFileShareHelper.DownloadFile with overwrite set to false. The early null declaration does nothing, because the variable is never read before it is assigned. The name getFile sounds like an action, when it is really the local destination of the download.

I will fold the declaration into the assignment and rename the variable to localFile throughout this block: the FullName read, the File.Exists check and the DownloadFile argument. The variable is local to the if block, so nothing outside it changes. The logic is untouched, so no new test is needed. Existing coverage of the Azure download path should pass as it is.